The query/update tools in the file editor misbehave in several small ways. An update written as "[A]=x", with no space before "=", loses the closing bracket of the target name. A failed update leaves the undo history group open. Expressions built from attribute numbers pick the wrong values when hidden attributes are present. The grid selection scan skips cells. A cell whose expression fails to evaluate is overwritten anyway. Zooming throws when there is no point layer. I want each of these to behave as the code's own comments describe, so users get correct, reversible edits.

The first problem is in parsing each update equation. The target name is cut with Substring(0, IndexOf("=") - 1), which drops the character just before "=". That works for "[A] =x" because a space is dropped, but for "[A]=x" it gives "[A", so the bracket lookup breaks. The comment even claims both forms yield "[A]", which is not true. I will take everything before "=" instead. The later IndexOf("[") lookup should cope with a trailing space. The case with no "=" still throws inside the try and is reported as an update error, which is the existing, documented behaviour.

The second problem is the history group. StartGroup is called when not checkOnly, but EndGroup sits only at the end of the try. Any exception in between leaves the group open, and later edits will probably be merged into it. I will set a local flag once the group has started, clear it just before the normal EndGroup, and have the catch call EndGroup when the flag is still set. I prefer this to a finally block because the normal path already ends the group in a fixed place. The flag also avoids closing a group that was never opened in checkOnly mode, or when the exception happens before StartGroup.

Third, the substitution of [1], [2] and so on in expressions. Right now the loop tests the visibility of Type.Attributes[i - 1], which is the expression index, and not the attribute at the current shift. It also adds at most one extra to the shift per step for hidden attributes. Two hidden attributes in a row, or a hidden attribute that does not line up with i - 1, produce the wrong value. I will skip forward over every hidden attribute starting at shift, checking the bound first so the index stays in range. Only after that will I apply the existing break when shift runs past the last attribute. Edge cases are hidden attributes at the end, which should end the loop cleanly, and hidden attributes at the start.

Fourth, in the scan over the grid, the else branch does j += 1. The surrounding for loop very probably increments j on its own, which would make every such cell skip its neighbour. I will replace that with continue and leave the ColumnSpan adjustment as it is. I still need to confirm the loop header really increments j.

Fifth, when EvaluateExpression throws, problems is counted but val stays null, and the editable cell is still assigned ObjectToValue(null). That wipes data the user never meant to change. I will track whether evaluation succeeded and only write the value when it did. Progress reporting still runs for every cell. Finally, in the zoom code, pointLayer.GetExtents is called unconditionally and throws when no point layer exists. Its results are not used for the zoom, so guarding the call with a null check is enough, and I will update the comment to match.

Tests should check several things. "[A]=x" and "[A] =x" should both resolve to attribute A. A forced exception after StartGroup should leave no open history group. Expressions should map correctly over lines with consecutive hidden attributes and with hidden trailing attributes. Adjacent grid cells should both be visited. A failing expression should leave the cell value unchanged while still incrementing problems. Zoom should work without a point layer.